The cell-click handlers that open GRV, purchase order and cash disbursement documents read the clicked value into a variable named `val`. It is declared as `String` in one place and `string` in another. The name says nothing about what it holds, and the mixed spelling makes the two handlers look inconsistent. The variable should be renamed and declared consistently so the code is easier to read. Behaviour must not change.

Both handlers work the same way. They read `e.CellValue` through `Convert.ToString`, return early on a blank value, and pass the string on as a document number. The first handler also returns early on negative row handles and then checks the column. `colGRVNumber` opens a modeless `frmGRVN` with `GRVNum` set. `colPONumber` opens `frmPurchaseOrders` with `PONumber` set. The second handler returns unless the column is `colDisbursementNo`, then opens `frmCashDisbPays` modally with `DisbNo` set. The local is called `val` in both handlers, and the first one spells its type `String` where the rest of the code uses `string`. The value is always a document number, so I'll name it `number` and use the `string` keyword in both places.

This is a rename only. The early returns, the whitespace check, the form properties and the choice between `Show` and a `ShowDialog` inside `using` all stay exactly as they are. I'm keeping one shared name instead of column-specific names such as `grvNumber`, because in the first handler one value feeds both branches. Each local is scoped to its own handler, so nothing else needs to change. There is no new behaviour to test. A quick manual check is enough: click each of the three columns and confirm the right document opens, and confirm a blank cell still opens nothing.